When the objects creation settings dictionary is replaced with a new one, entries whose key exists in both the old and new dictionaries but whose value differs do not reliably raise a Replace change notification. Listeners then miss updated settings, so every changed entry should be reported.

In the setter, I compute added keys from `value`, and the old entries live in `oldList`. To find changed entries, I intersect the keys of `value` and `oldList`, then keep those where `value[key] != objectsCreationSettings[key]`. The right-hand side is the problem. The comparison is meant to be new versus old, but it reads from `objectsCreationSettings`. By this point that field probably already holds the new contents, or is the object being updated. If so, each value is compared with itself, the filter finds nothing, and the Replace event gets empty lists. `changedDicOld` is already built from `oldList`, which shows the intended baseline.

The fix is to compare against `oldList[key]`. Every key in the intersection is in `oldList`, so the lookup cannot miss. I keep the `!=` comparison as it is. A test should assign a dictionary that shares one key with a different value and one key with the same value. It should check that the Replace notification carries only the differing entry, with both its new and old pair.